After conquering a lord on the world map, the messages queued in that same update show up in the wrong order: the reward notice can appear before the announcement of the conquest itself. Messages pushed together should be read in the order they were pushed, so the story reads naturally.

The conquest test reaches STATE_WORLD_CONQUEST, presses SELECT twenty times, checks that the game is back in STATE_WORLD, and then checks only state: the lord's state_ becomes 2, the conquest total is 1, and the money grows by GetRewardMoney(). It never looks at what the player actually read. The conquest talk and the reward talk are probably pushed into the popup script buffer in one update and then taken out last-in-first-out, so the reward comes out first. The item-popup test elsewhere now expects "新しい装備" before "馬を", which fits the same first-in-first-out fix in the buffer rather than a special case for conquest.

In the test I capture a screen before each SELECT so every talk lands in the output. Then I assert that the index of "武田信玄を攻略しました" lies between 0 and one less than the index of "報酬として". That single range check fails if either text is missing, because IndexOf returns -1, which is below 0, or the range becomes 0 to -2, which no index fits. It also fails if the two come in the wrong order.